In the GNSS-to-grid conversion for a node, the projected result is held in two locals called num and num2. Which one is north and which is east can only be worked out by reading the Transform call and the comment beside the coord constructor. That is fragile because coord takes east first while the transformer yields north first, so a swap is easy to make and hard to spot in review. The locals should be named after the axes they hold. Behaviour must stay exactly the same.

Right now the method sets num and num2 to 0.0 and passes them as the first two out parameters of transformer.Transform in two places. One is the coordinate-checking branch, which feeds in the frame-shifted rftTargetPoints. The other is the plain branch, which passes the raw lat, lon and alt. On success it builds node.grec.newc as new coord(num2, num, height). The comment there has to explain that the transformer yields north then east and that coord wants east first. With meaningless names, that comment is the only guard against an axis swap.

I will rename num to north and num2 to east. The out arguments in both Transform calls change to match, and the constructor becomes new coord(east, north, height). The comment can then refer to the real names instead of num2 and num. I am keeping the explanatory comment rather than dropping it, because the order mismatch is still surprising and worth stating. I am also leaving the locals separate and not reading straight into a coord, since the residual-distribution step reads newc afterwards. Restructuring that is beyond a naming cleanup.

Nothing about the values changes. The initial 0.0 defaults stay, and height keeps its name. The mapping is positional, so the first out argument, now north, goes in as coord's second parameter, and the second, now east, goes in as its first. The order of arguments reaching the constructor is therefore the same as before. Both call sites must be renamed together or the code won't compile, so a missed spot cannot slip through quietly. Related files get similar small clarity edits, such as clearer integer flags in the projection transform and dropping a constant-true flag in ConvertFromLLAToENL. Those are independent.

A test should pin the axis order down. Feed a known geographic position through both branches, with coordinate checking on and off, using a projection where northing and easting differ clearly. Then assert that newc's first component is the easting and its second is the northing, and that ENLvalid is set. The same test should pass unchanged before and after the rename.